The join and manage tabs of the e-commerce page still refer to the shared enums by their old English member names: the JD platform, the shelf states, the goods model type and the login-timeout error code. The enums now name these members in Chinese, so this part of the form no longer builds against them. The operation drop-down on the manage tab also fills its entries from the enum names, so next to "修改信息" it shows English words. The page should build again and keep its behaviour, and the drop-down should list all operations in Chinese.

This part of EvraLioForm uses four enums. The picture-count check returns early when chbCheckImgCount is unchecked or the platform is JD. Adding products calls GetSingleGoods and GetGoodsByType with enumModelType.Goods. The manage tab picks ECProcType.OnTheShelf or Offshelf from the radio buttons. The batch loop looks for enumErrorCode.Redirect so that it can hand the response to onResponse and stop. Tran builds the operation list from ECProcType names through ToString(). The other files that change with this one already use ECType.苏宁, 满艺网 and 京东, and they reach PrisaliaWebAPI and PrisaliaEnum through using static. That tells me the enum members have moved to Chinese names, so every old reference here breaks the build.

For each old name I want the member that means the same thing, not one that merely has a similar spelling. JDAPI becomes ECType.京东. OnTheShelf and Offshelf become 上架 and 下架. The model type becomes ELRANOGoods, which matches the cast to ELRANOGoods that follows it. Redirect becomes 登陆超时. That last one matters most, because the host window goes back to its login on this code, as the new JingDongAuthority window's summary says. If I pick the wrong member, an expired session just gets treated as a per-item failure. Uploaded and FreezeGoods need the most care. In Tran they sit in the "restore" and "delete" slots, so they become 恢复商品 and 删除商品. I will confirm in the enum that these are the same values and not new members.

I could keep English identifiers and add a separate name-to-label table for the drop-down. I prefer to use the enum members directly. Tran already leans on ToString() to produce display text, and the renamed members give Chinese labels that match "修改信息" with no extra table to keep in step. The cost is that the entry text is now tied to the enum identifiers. Whatever code reads the selected entry of cbbOperationItemsTpManage and maps it back to an operation probably compares strings or parses the enum. I still need to check that it does this by name and not against hard-coded English text. If it uses literals, it has to change at the same time.

The edge cases are in Tran's switch. For 上架 it offers 下架. For 下架 it offers 上架 and 删除商品. When ifDeleted is set, the part before the switch handles the list and the type is ignored, as the comment says. "修改信息" has to stay at index 0. The JD early return must still skip the picture check for JD only. The Suning conversion path keeps logging each ID with its ECError and adds only the items that succeed.

A test should fix the exact contents and order of Tran's output for each radio state, and for the deleted state as it is now. It should check that choosing each entry leads to the intended operation. It should check that a response carrying 登陆超时 reaches onResponse and stops the loop. It should also check that a JD platform selection still bypasses the image count check.